The scene-building code for the phone and login scenes goes through a static helper class whose name is the single letter B. It is called hundreds of times to create objects, images, texts, sprites, colliders, buttons, inputs and serialized fields. Anyone reading a call has to look up what "B" means. I want the helper to have a descriptive name that says it builds scene objects, used the same way everywhere. The scenes it produces must stay exactly the same: the same objects, names, tags, sprites and wiring.

Every scene-construction routine here calls the helper through the one-letter prefix B. In Story, BadConnection, DownloadWindow, CutScenePart and TheEndScreens I see B.Obj, B.Image, B.Text, B.Sprite, B.Collider and B.Button. Other parts of PhoneScene also use B.Field, and LoginScene uses B.Input. The calls carry the real meaning: which parent, which sprite key, whether the object starts active, which tag. The prefix itself tells a reader nothing. In a file full of nested calls like B.Text("End Credits Label", B.Button(...).gameObject), the letter is easy to misread and impossible to search for.

The need is readability, not behaviour. So I'll rename the class to Builder and update every call site. The class declaration and every partial of PhoneScene have to change, along with LoginScene and any other scene file that uses it. Because the compiler catches every missed reference, the rename is mechanical and can't silently leave a stale caller behind.

I considered two shortcuts. A using alias would map B to the new name and leave call sites untouched, but then the cryptic name stays in every line people actually read, so nothing improves. A using static import would drop the prefix completely, which is worse. Bare calls like Text(...), Image(...) and Button(...) would clash or confuse with UnityEngine.UI's Text, Image and Button types, which these same files use as field and local types (Image black, new Text[14]). An explicit, readable prefix keeps it obvious that a call creates something rather than naming a Unity type.

The edge cases are about keeping everything else identical. Argument lists must not move. The boolean active flags matter: BadConnection's root is built inactive because the instantiating code sets especial before OnEnable reads it, and the download window, close button and end window are also created inactive. Tags such as "TRUMP", "MainCamera", "EventS" and "LC" must stay exactly as they are. Sprite keys like "the_eye", "no_connection" and "download_window" must also be untouched. The helper's own methods and signatures stay as they are; only the type name changes. I still need to check that no other type named Builder already exists in the project or in an imported namespace, because that would make the new name ambiguous.

Only names of the helper change. The surrounding wiring stays as written, for example mm.conexao = BadConnection(), StandIn.Runtime.MakeAsset(root), the theEnd fields, and the Language calls for the police and firefighters. Find paths like "Settings Page/Credits" keep working because they depend on object names, which don't change.

For tests, compiling is the first check. Beyond that, a test should build the phone and login scenes and confirm the hierarchy is unchanged. It should check that objects like "Bad Connection", "Download", "Log Off" and "End Window" exist with their expected active state. It should check the tagged objects, like "Bad Connection Wall" tagged "TRUMP", and that serialized references such as download.xes, theEnd.credits and net.bc are non-null. If an existing snapshot of the built hierarchy is available, comparing against it pins down that this rename changes nothing at runtime.